Template items that compare equal can produce different hash codes. When two items have identical expression text but hold separate expression objects, they hash differently. This breaks lookups in dictionaries and hash sets. GetHashCode should agree with Equals so that equal items always hash the same.

Right now GetHashCode builds an anonymous object from ReferenceObject, TopDepth, BaseDepth, PresentationType, LegendCode and the Expression object itself. The existing comment says that Equals compares expressions by their text and that the hash includes the legend code. Because the hash uses the Expression object, it falls back to that type's own hash, probably reference-based. Two equal items built with distinct expression instances therefore break the hash contract.

I want the hash to follow the same rule as Equals. I'll use the expression text only when LegendCode is null, and null otherwise, reading it through Expression?.Expression so a missing expression is handled. I'm relying on the comment's description of Equals, so I still need to check Equals directly to confirm it ignores the expression once a legend code is set.

A test should build two equal items whose expression objects are separate but have the same text, once without a legend code and once with a legend code and differing expressions. In both cases the two items should produce matching hashes.